In player_hidden, the list that holds the elements already owned in the current group is named `temp`. That name says nothing about what the list holds, which makes the top-up logic harder to follow. The variable should get a name that says what it holds, and behaviour must stay exactly the same.

When `num > 0`, the method filters `elements` down to those whose `group` matches `group`, stores the result in `temp`, and takes `num - temp.Count` as the shortfall. If the shortfall is positive, it removes those same entries from `elements_canUse` with `Except` and then picks new ones at random. Because `temp` is used in both the count and the exclusion, its vague name hides that the same "already in this group" set drives both steps. I'm renaming it to `elements_inGroup` so it reads alongside `elements` and `elements_canUse`.

This is a pure rename inside one block, so the Where filter, the subtraction, the Except call and the random-index clamp all stay as they are. I only need to update both uses of the variable, and nothing outside the method refers to it. No new test is needed. If there are existing tests for the hidden-element top-up, they should still pass unchanged.